When a friend row is reused or destroyed while an avatar is still downloading, the pending web request is abandoned but never released. Any earlier download should be cancelled and its resources freed, so a reused row never shows the wrong avatar.

Today `SetupView` calls `StopCoroutine("LoadAvatar")` before showing the new friend, and `OnDestroy` does the same. The `WWW` is a local inside `LoadAvatar`, so stopping the coroutine only drops the reference. The request itself is never disposed. The string form of `StopCoroutine` also only stops coroutines started by name. Depending on how `LoadAvatar` is launched, it may not stop anything at all.

I'll keep the request in a `www` field and use `StopAllCoroutines` in `SetupView`. That stops the old download however it was started. I still need to check that this component runs no other coroutine that should survive. After stopping, I dispose the previous request, and `OnDestroy` disposes it too. A finished request stays alive until the next setup or destroy, and a second `Dispose` call could happen on the same object, which I want to look into. `WWWFileLoader.Close` gets the same disposal.

A test should call `SetupView` twice in quick succession and check that the first avatar never lands on the row. It should also destroy a row mid-download and check that nothing throws.